Instances of the identity-provider models that Equals treats as equal can get different hash codes. ClaimMap and AuthQueryParams are meant to match by key in any order, comparing their inner dictionaries and lists by content. Equal objects need equal hash codes so they behave correctly as dictionary keys and in sets.

Today GetHashCode walks ClaimMap and AuthQueryParams and folds in each pair's GetHashCode. That is wrong in two ways. First, the fold depends on enumeration order, while equality matches entries by key regardless of order. Second, each pair's value is an inner dictionary or list, whose hash is probably reference-based, while equality compares those by content. Two objects that compare equal can therefore hash differently. I still need to check that this file's Equals matches by key, as the sibling models' comments now say.

I could hash the keys in an order-independent way, but hashing only the Count is simpler and clearly consistent: maps that are equal by key have the same count. The cost is more collisions, which is acceptable here. A null map is still skipped, and an empty map adds the hash of zero. The same edit is needed in every model that carries these maps.

A test should build two instances whose maps hold the same keys in different orders, with distinct but equal inner collections. It should assert that the two are equal and that their hash codes match.